The view behind the advanced shop tab has a toast, an iron button and a margin-screen button, but other code cannot reach them. Code that loads before the view wakes cannot get hold of the toast. The toast also stays open when clicked. Outside code needs to reach these buttons, and a toast should close when the player clicks it.

Right now this view only manages its panels. It hides `_secondary` when the panel it is given owns that container. The toast, iron and margin-screen buttons are not serialized on the view, and nothing outside can get at them. Iron and the margin screen only need plain read-only accessors over serialized fields. The toast is different. Whoever wants it may be wired up before the view's `Awake` runs, so a plain property could still be empty when they read it. I'll expose the toast as a `Signal<UISimpleButton>` instead and invoke it from `Awake` with the serialized button. The signal remembers its value, so a consumer can attach later and `Check` will hand it the button once it has been fired. `Check` skips a default value, so if the toast field is left unassigned, `Check` hands attached listeners nothing.

For closing, a `Listen` method wires any toast button to hide itself on its own click. It takes the button as an argument rather than reading `_toast`, so it works on whatever toast the signal delivers. A test should check two things. After the view wakes, the signal's value is the serialized toast. Clicking that toast after calling `Listen` hides it.